The record service's security (encrypted) download paths still use a FileSeparateType member name that no longer matches the current enum. Other services have already moved to the new names. These two secure download branches need to build again and keep splitting the file by time.

When entity.IsSecurity is set, both download parameter builders in this service set SplitterType to FileSeparateType.BySecond. They also set SplitterValue to SecurityDownloadSplitValue, set EncryptRecord to "1", and pass entity.EncodeText as RecordPWD. The enum members appear to have been renamed across the project. Other code now uses names like FileSeparateType.Capacity, DownloadSpeedType.FullSpeed and DirectConnectType.Direct, and the device config calls cast to int. In this file, the only reference to the old naming is BySecond in the two IsSecurity branches.

The intent is plainly time-based splitting, so I change both places to FileSeparateType.Time. I leave SplitterValue, the encryption flag and the password exactly as they are. I still need to check that Time has the same underlying value the SDK expects for the old by-second splitting, because the value may be sent across as a number. A test should confirm that a secure download request carries the time splitter type together with SecurityDownloadSplitValue.